The field in the TELID sensor demo control that holds the control of the most recently found transponder is called `m_temporalControl`. Its doc comment reads "Supports temporal Control if available". Neither says what the field holds. "Temporal" suggests something to do with time, or sounds like a mistranslation of "temporary", so anyone reading the calibration handling, the sensor value decoding or the T201 LED pre-command logic has to trace the assignments to work out what it refers to. The field and its comment should be renamed so they say plainly that they hold the control of the transponder found last. Behaviour must not change.

Today `m_temporalControl` is a `Control4Var` field. It is set when a transponder is found, either from `findCustomControl_UHF` using the DIN UID product data or from `findCustomControl_HF` using the UID. After that it is brought into view and marked with `SetFound`. Many places then read it: the calibration command handlers assign `Calibration` on it, the pre-command hook compares its `T201_LED_State`, and the sensor decoding helpers read its `TELID_HF_BytesCodes`. In this file, the value handler passes decoded sensor values to it through `AddNewValues`, and for some sensor types it passes its `Calibration` into the decoder. The background-fade animation also targets it. At the end of the value handler it is set back to null. So it is really "the control for the transponder we just found and are now talking to". The name and the comment "Supports temporal Control if available" hide that.

The cause is only naming; the code's behaviour is correct. That is why I want a pure rename and nothing structural. I could pass the control as a parameter through the decode and calibration paths. That would remove the shared mutable field, but it would change many signatures across several files and could alter the order of things in the reader event flow. That goes well beyond what is needed. A rename keeps every null check, every assignment and the reset to null exactly where they are.

For the new name I'm choosing `m_lastFoundControl`. It keeps the existing `m_` prefix convention and describes how the field gets its value. The doc comment becomes "Control of the transponder found last, if available". That keeps the "if available" note, because the field really can be null: the finder can return nothing, and the value handler clears it afterwards.

Every reference has to change together or the build breaks. That means the declaration, the calibration cases for TELID 241, TELID 243, D8101A (IMMMS) and the weight module, the find logic with its `Dispatcher.Invoke` and `BringIntoView`, the T201 LED pre-command check, and the sensor decoders that use `TELID_HF_BytesCodes`. In this file it means the animation guard, every `AddNewValues` call in the switch over `_valueArray[0]`, the `Calibration` arguments for `getSensor_4`, `getSensor_9` and `getSensor_BME280`, and the final null assignment. I'll also search for the old name in strings, comments or reflection so I don't leave a stale mention. This is a private field, so nothing outside the class should depend on it. Still, a project-wide search is cheap and worth doing.

The edge cases are the ones that already exist. Some decode helpers dereference the field without a null check, and they are only reached from inside the null-guarded block in the value handler. I'm not touching that guard, so that protection stays as it is. Some `Tracer` text is odd, such as the 0x80 case logging "Vibration/Inclination Sensor". That is outside the scope of a rename, so I'm leaving it alone.

As for tests, a compile is the main check, because a missed reference fails the build. Behaviourally, a test or manual run should confirm four things. Finding a tag still shows and highlights its control. Calibration responses still land on that control. Values of each sensor type still reach `AddNewValues` on it. After a value is handled, the field is null again, so a later value arriving without a new find does not update the old control.